When a page configuration is cloned, especially with markAsNew, the cloned elements keep pointing at the old configuration Id instead of the clone's. Saving such a copy leaves its elements linked to the source. After cloning, every cloned element should reference the clone's final Id.

Right now Clone copies the elements first, wrapping each cloned element in a PageConfigurationElementModelValueNode and adding it to clone.Elements. After that it copies Id.Value, and with markAsNew it replaces clone.Id with GenerateRandomId(). The elements were stamped before either step, so their PageConfigurationElementsId holds whatever the clone's Id was when they were added. The existing comment even admits that they keep that earlier value. For a markAsNew copy this means the elements never get the fresh Id.

I could reorder things so the Id is settled before the elements are added. But the markAsNew path replaces the Id node itself rather than setting its value, and the add handler is probably what stamps the link. The simpler fix is to leave the order alone and, just before returning, walk clone.Elements when it HasValue and set each element's PageConfigurationElementsId to clone.Id.Value. I'll also update the comment. The same pattern applies to the other generated models (alerts, documents, dynamic pages and so on). A test should clone with and without markAsNew and check that every element's PageConfigurationElementsId equals the clone's Id. It should also check that cloning with no elements still works.